Tidy up the timestamp and signed time-span helpers so they read cleanly without changing what they do. Today the formatting of UTC-based timestamps, their parsing, and the signed short time-string parser are cluttered with single-use temporaries, long inline type comments, and leftover annotations. One of those annotations wrongly says where a FormatException comes from. This noise makes the methods harder to review and can mislead a reader about where errors arise. The wanted outcome is identical output, parsing results and exceptions, with clearer names and no stale or misleading remarks.

The timestamp formatter builds two locals on one long declaration line, each with an inline block comment describing its format. The first is the UTC time written with INTERNAL_ORDERED_TIMESTAMP_FORMAT. The second is the offset from TimeSpanHelper.ToSignedShortTimeString. It then joins them with "@". The parser splits on '@' with RemoveEmptyEntries, and a trailing comment on that split claims it throws a FormatException. That is misleading. The split returns an array, and the throw happens in the default branch of the switch when the part count is not two. The signed parser keeps four temporaries: signCharacter, signCharacterParseResult, actualTimeSpanText and parsedShortTimeString. All but parsedShortTimeString are used only once, and two of the names just describe how the value was produced.

Nothing is functionally broken. The problem is readability, plus the one comment that points at the wrong spot. My plan is to inline the formatter's two values straight into the concatenation. The surrounding prose comments already explain the format, the '@' separator and why the offset is kept. I will drop the comment on the split and the "exception source" marker inside the FormatException call, keeping the message text exactly as it is. In the signed parser I will collapse things to two meaningful locals, sign and magnitude, and switch on sign. I am keeping those two rather than inlining everything because the existing comment talks about "a magnitude", and naming the value that way lines the code up with that explanation.

The order of evaluation must stay the same, because the error behaviour depends on it. The trimmed text is indexed at 0 first, so empty input still fails at the index before any FormatException, as the existing comment says. Then ParseSignCharacter runs, and only after that is the substring after the sign parsed. That way a bad sign character is still reported ahead of a bad magnitude. In the formatter, inlining changes only where the values are computed. They are still the UTC value, then the offset, joined with the same separator. The default branch of the sign switch stays untouched.

A test should pin down that round-tripping a DateTimeOffset with a fractional offset such as -05:30 gives back the same instant and offset. It should also check that input with no '@' or with a second '@' throws a FormatException whose message is unchanged. For the signed parser, it should cover that a leading '-' negates the magnitude, that '+' returns it as is, that an empty or whitespace-only string still fails at indexing, and that an invalid sign character fails before the magnitude is looked at.